The bay editor has several editing bugs. Copying a bay or a hatch keeps links to the live bay data, so later edits to the source change what gets pasted, and pasted bays can end up sharing data. Hatch paste skips the last hold row and leaves the open view's hatch offsets stale. A single hatch-cover toggle reads one bay but writes the next, so their covers can disagree. Erasing a deck cell leaves one flag set, and Guide mode marks empty hold slots wrongly. Every repaint also leaks a bitmap. Copy and paste should produce independent, complete bays.

Copy and paste is the biggest problem. The Hatch Copy path puts the live `Program.gBay[i]` objects into `Program.alCopy` and the live `Program.gHatch[hidx]` into `Program.alCopyH`. Bay Copy does the same with `bay`. The clip is therefore the model itself, and any edit made after copying changes what a later paste writes. `HatchInfo.Clone()` is already used at paste time and is probably a memberwise copy, so it shares `Cover` and `fHRowClr`. I expect `BayInfo.Clone()` to share its row, tier, cell and cover arrays the same way. That should be checked in those classes.

I want each clip entry to be a deep copy taken at copy time. I'll add private helpers in this class rather than change the `Clone()` methods of `BayInfo` and `HatchInfo`, because other callers may rely on the current shallow behaviour and I don't want to change them blind. One generic helper clones each element of a one-dimensional array of `ICloneable` references and keeps nulls as null. It needs the row, tier and cover element types to implement `ICloneable`, which the existing `(HoldRowInfo)...Clone()` casts suggest they do. The `CellInfo[,]` grids need their own overload because they are two-dimensional. The hatch copy also clones `fHRowClr` and its covers. When a hatch is pasted, `Program.gHatch[hidx]` gets a fresh deep copy, so pasting twice does not leave two hatches sharing arrays.

Both paste paths have further faults. The hold-row loops stop at `j < ihMaxRow`. The deck loops and the bounds elsewhere suggest the hold rows run from 0 through `ihMaxRow`, so the last row is never pasted. I'll change only those two loops to `<=` and leave the tier loops as they are. After a hatch paste, `this.hinf` still holds the old clone, and an old comment records that. The view would keep drawing old row offsets, so I'll refresh it from the newly pasted `gHatch[hidx]` and update the comment.

The single-box cover toggle has a similar mismatch. It tests `this.defCoverinf` but writes `Program.frmvessel.bayView[bidx + 1].defCoverinf`. If the two bays differed before the click, the toggle decides from one bay and flips the other. Reading and writing the same array, the next bay's, gives a consistent toggle. The comment that describes the divergence should be replaced.

There are three smaller fixes. Erasing a deck cell sets every flag to "X" except `sEmt`, so I'll add it. In Guide mode, a hold cell with a blank `sSlot` gets `sGuide = "X"`. Elsewhere "X" seems to act as the cleared value, so the wanted marker here is a blank. My reading of the flag meanings is an inference and should be confirmed. In the paint handler, the `buffer` bitmap is drawn and never disposed, so every repaint leaks a GDI bitmap. Disposing it after `DrawImageUnscaled` fixes that.

Tests should pin down the following. Copy a bay, change the source, then paste, and the pasted bay must match the state at copy time. Paste into two bays, edit one, and the other must not change. Paste a hatch and check that the last hold row is carried over and that the view's `hinf` matches `gHatch[hidx]`. Toggle one cover box where the adjacent bays differed and check that the next bay flips based on its own state. Erase a cell and check that `sEmt` is "X". Also check that repeated repaints do not grow the GDI handle count.